The order confirm popup's code-behind has a few spots that are harder to read than they should be. A brush is built only so its color can be pulled back out. The cancel-message mappers name their parameter with an unclear abbreviation. The centering code uses names that read as if they belonged to the owner window when they hold the popup's own size. The owner lookup spells out the full System.Windows namespace for Application. I want these cleaned up so the code says what it means, with no change to how the popup looks, places itself or maps codes.

Right now the button factory in this view takes a hoverColor string, converts it to a Color through ColorConverter, wraps that in a new SolidColorBrush, and then passes hoverBrush.Color to CreateRoundedButtonTemplate. The brush is never used for anything else. It only exists to give the color back. I can pass the converted Color straight in. The result is the same Color value, and one throwaway object and one misleading local go away. I'm leaving the cast and ColorConverter.ConvertFromString as they are, so an invalid color string still fails exactly where it did.

The three cancel-message mappers, GetStoreCancelMsg, GetTakeoutCancelMsg and GetDeliveryCancelMsg, each take a string? named sc. It's unclear what sc stands for. The doc comment above them already calls it a cancel code, so I'll name the parameter code in all three. The switch arms stay untouched, including the "기타" default that the comment says covers null and unknown codes. These methods are private static, so no caller depends on the parameter name.

In Window_Loaded, the centering block stores ActualWidth and ActualHeight, falling back to 460 and 640, in ownw and ownh. Those read like the owner's width and height. In fact they are the popup's own size, and the owner's bounds live in area, which is the work area when the owner is maximized and the owner's Left, Top, Width and Height otherwise. Naming them popupWidth and popupHeight makes the formula Left = area.Left + (area.Width - popupWidth) / 2 say what the comment's 370 example describes. The arithmetic and the fallback numbers stay as they are.

In Show, the owner check writes System.Windows.Application.Current three times. I want the short Application name, but I need to confirm that it resolves to the WPF Application type in this file. If a using for System.Windows.Forms or some other Application type were in scope, the short name would be ambiguous or wrong. That full qualification may have been there for that reason, so I'll check the usings before shortening it. The behavior stays the same: the owner is set only when MainWindow exists and is visible, and startup location goes to Manual so Window_Loaded does the centering. Similar cleanups are happening in the printer service and the order service alongside this, but nothing in this file depends on them.

Since all of this is meant to be behavior-neutral, tests should pin down the behavior rather than the names. Each mapper should return its listed sentences for the known codes and "기타" for null and for an unknown code. The centering should give Left 370 for an owner at Left 100, Width 1000 and a 460-wide popup, and use the work area for a maximized owner. A rounded button's template should still carry the parsed hover color.